Two tests in the level tests read the loading manager's pending scene load the same way: each repeats a long reflection expression that pulls the private asyncOper field off the LoadingManager object. The duplication makes the tests hard to read and means any change to how that field is reached has to be made twice. Both tests should read the load one clear, shared way, with their behaviour unchanged.

Right now the loading-progress test and ActivateSceneAllowsActivation each build the same inline reflection call. It looks up the non-public instance field asyncOper on LoadingManager, reads it from the object that Play.Get returns for "LoadingManager", and casts the result to AsyncOperation. The field is private, and nothing in these tests reaches that operation any other way, so reflection has to stay. The only question is where the expression lives. I'll move it into a small static helper at the top of the test class. Both tests will call the helper, and a short comment will say what the held load is. The comment should say it is the scene-5 load, which matches the wait and scene checks nearby.

The helper runs the lookup at call time, not once. The first test grabs the load before "wait 0.02" and then watches it after the scene switch, so it needs whatever the field holds at that moment. ActivateSceneAllowsActivation reads the load only after pressing ActivateScene. Both call sites read the field at the same point as before, so every assertion stays the same. No production code changes. To check the refactor, I just need both tests to keep passing with their current assertions on allowSceneActivation and the loading text.